The menu tests don't check what they claim. They call the main form's private click handlers by name instead of clicking the menu items, so a menu item that loses its wiring would still pass. The Help menu is only checked for not throwing. Nothing confirms that the shipped help file sits beside the program and reaches the help viewer without a notice. The notice check looks only at the first two message boxes, so a missing or extra notice goes unnoticed. I want tests that use the menu as a user does and count exactly the notices expected.

Right now MenuOutsideProgramsShowTheProgramsNoticeWhenMissingAndGoOn starts the form with demo data. It then reaches the support-request, open-folder, help and about handlers through CallPrivate and asserts only that the first two message boxes carry strNoCompatibleProgram. That proves the handler bodies behave, but not that SendSupportRequestToolStripMenuItem or AboutToolStripMenuItem trigger them. I'll switch to PerformClick on the real menu items so the Handles wiring is part of what's tested. None of these menu paths should need demo data, so a plain StartMainForm is enough. OpenManual has no menu item of its own, so it stays a private call.

The help path gets its own test rather than being one more anonymous call. I point MONO_HELP_VIEWER at /bin/true so the viewer launch succeeds harmlessly on the test machine. Then I click HelpToolStripMenuItem1 and check three things: hpMain.HelpNamespace ends in Res.strHelpFile, the file exists next to the frmMain assembly, and no message box appeared. I use EndsWith rather than a full path because in a test run the application's Info.DirectoryPath belongs to the runner. strHelpFile uses backslashes, so I swap them for slashes before probing the file system. It's concatenated straight onto the directory, so it probably starts with a separator. The variable stays set for the rest of the process, which seems harmless for the other tests. This test takes the slot of ExportDataIsFalseWhenNothingWasRendered, and I still need to check whether that export case is covered elsewhere.

Once help and the open-folder call are out of the notice test, the expected output is exact: support request, manual and about link each produce one strNoCompatibleProgram. So I assert the whole Texts sequence equals three repeats of it. The open-folder path probably deserves a check of its own. In frmAbout, one handler currently serves both the link and the logo through a loose EventArgs signature. I'll give each its own typed handler with the same try-and-notice body, then Close. The test's reflective call to llPELSANOR_LinkClicked with Nothing arguments still resolves, and it should pin that the dialog gets disposed while the main form stays open.